The test files' header comments point readers to issue numbers and item lists ("issue 5, items 1-3 and 6", "issue 4"). These references mean nothing to someone reading the tests on their own. The comments should describe what each test file covers without leaning on outside tracking. One variable in the event tests is named `cat`, which is misleading because it holds the position of Event15. It should get a name that says what it holds.

The event tests open with a comment that ties them to "issue 5, items 1-3 and 6". The shop/menu tests and the battle tests carry similar references. Those numbers only make sense next to an external list. The prose after them already says what the tests play through: map 41's events 10-19, the blink, the shake, the touch events, and map 40's shop and inn. So I'm removing the issue tags and keeping the descriptions. For the battle file, "map and battle jobs" and the section divider "the rules the jobs rest on" both use "jobs", which is the same tracking vocabulary. I'm rewording both to talk about the map and its battles.

In the event test that waits for Ef_event to appear, the local `cat` holds `Play.Find("Event15").transform.position`. The assertion compares its x/z against the effect's x/z. I'm renaming it to `event15` so the name matches the object it reads from. This is a rename only. The lookup and the Vector2 comparison stay as they are. No test behaviour changes, so the existing tests just need to keep passing unchanged.